The town screens reach shared singletons through accessor names that say nothing, such as `rbp` on `SingletonBase<T>` and `otd` on `BackObserver`. Other screens reach the same objects under different names (`BackObserver.Instance`, `GUI_TownB_AlertWindowEx.singleton`). This makes the code hard to read and easy to get wrong. The birthday selection screen should use the project's readable, consistent accessor names: `Instance` for singletons and `config` for the back-key observer. Its behaviour must stay exactly the same: picker depth, back-key handling and the missing-date alert.

In `GUI_TownB_SelectBirthday`, `Awake` reads the shop's `sortingOrder` through `SingletonBase<GUI_TownB_MainContentController>.rbp` and sets the year and month pickers to three above it. The screen pushes its `backNotifier` through `BackObserver.otd` and pops it in `OnDisable`. When a date picker opens, `observeEvt` pushes a second notifier, and `hideDateSelection` pops it. If year or month is below zero, the missing-date alert comes from `SingletonBase<GUI_TownB_AlertWindowEx>.rbp`. What each of these names means is unclear from the names alone. The same objects are spelled differently across files, which is the real problem.

I'm renaming every use in this file, not adding aliases. Keeping both `rbp` and `Instance` would leave two ways to reach one object, and the mixed spelling would come back. The project-wide rename goes with this: the world map, troop combine, maintenance handling and probably more callers move to `Instance` and `config` in the same step. The old names then fail to compile, and any missed caller shows up at once. `BackObserver.Instance` and `GUI_TownB_AlertWindowEx.singleton` get folded in the same way.

The main risk is the push/pop pairing. The screen pushes once when shown and once more per opened picker, and each hide pops. So `BackObserver.config` must return the same single stack object that `otd` did. Otherwise pushes and pops could land on different stacks and drift. I still need to confirm that `config` is that same instance and not a settings object. A check should cover four things. Opening a picker and pressing back closes only the picker. A second back press cancels the screen. Submitting with no year or month still shows the alert. The picker depth still equals the shop depth plus three.